The public lookup method on QuadTree, AStarTree and GridGraph is spelled "Seach", and so are the private recursive helpers behind the two trees. Every caller and every test has to repeat the misspelling. That makes the API harder to discover: nobody typing "Search" will find it in autocomplete. It also looks careless in a library others build on. The coordinate lookup should be spelled correctly everywhere it appears, in the three classes, in their helpers and in the tests, with behaviour left exactly as it is.

Today QuadTree and AStarTree each expose a public Seach(x, y). It only forwards to a private recursive seachNode starting at Root. GridGraph has its own public Seach(x, y), which runs BinarySearch on each coordinate. The tree helpers descend through the child links: WS, WN, ES and EN in the quad tree, plus N, S, W and E in the A* tree. The search returns null when it reaches an empty branch. None of that logic is wrong. Only the name is, and it has spread into every call site, including the library tests and a RoundRuleTests case whose method name itself contains "Seach".

The fix is a plain rename to Search, and to searchNode for the private helpers. I considered keeping Seach as an obsolete forwarding alias so outside callers keep compiling. These are simple project classes and GridGraph is a MonoBehaviour inside the game, so I'd rather cut cleanly than carry a misspelled shim around. I still need to grep the rest of the project, including any scenes or scripts that reach GridGraph, for remaining "Seach" references. This matters because a missed one is a compile error, or a silent break if it is called by string through reflection or SendMessage. The branching conditions, the comparisons against current.X, current.Y, minX, minY and maxY, and the null returns all stay exactly as they are.

There are no new edge cases, because semantics don't change. The existing tests already pin the behaviours that matter. The root comes back for (0, 0). Inner and leaf nodes have the expected centres and half widths. Off-tree points like (1, 0), (9, 9) and (7.5, 0) return null. In the A* tree, every sampled point lands inside its node's cell. In the diminished 7 by 7 grid, the cell at (2.5, 2.5) resolves to the node at (2, 2). The grid test checks that Search returns the same node as Get and null off the grid.

So the test work is updating those call sites to Search and renaming GridGetAndSeachAnswerTheNearestNodeAndNullOffTheGrid to match. The tests passing unchanged in substance is the evidence that this was purely a rename.